Shields carried by enemies cannot be shot away: hits on a shield do nothing, and detaching a shield throws a not-implemented exception. A shield should absorb hits, lose strength with each one, and break off once worn through, so shielded enemies play as intended.

Right now ShieldController only holds the owning aiActionShield and a damage float, and DetachShield throws NotImplementedException. Hits delivered by message, such as the "Hit" that SplashDamage sends with SendMessage, find no receiver on the shield. I want a public Hit(HitInfo) that treats damage as the shield's remaining health. Each hit subtracts hitInfo.GetHitDamage(). At zero or below it calls aiActionShield.ShieldDestroyed(); otherwise it calls ShieldDamaged(). That way the shield action decides what happens to the animation and the drop, and the shield doesn't reach into the brain itself.

DetachShield unparents the transform and clears aiActionShield. Hit returns early when there is no owner, so a detached or orphaned shield that keeps getting hit doesn't call into a gone action. A test should check that partial hits report damaged, that the killing hit reports destroyed once, and that hits after detaching are ignored. AIAction_Shield still needs a look to confirm ShieldDamaged and ShieldDestroyed exist and that destroyed calls DetachShield.